EllipseROI treats its width and height inconsistently. Fill uses them as semi-axes, so the filled ellipse is twice as wide and tall as requested. GetBoundingBox uses them as full extents. The filled region should match the documented full width and height, and stay inside the bounding box, so masks and volumes come out at the intended size.

Today Fill builds the outline parametrically. It rotates each point by the angle around Location and uses width * cos_T and height * sin_T directly, so the generated points reach a full width or height away from the centre. GetBoundingBox uses width and height as full extents. The class summary admits the mismatch, and so does the bounding-box comment ("unlike Fill"). An ellipse constructed as 4 by 2 therefore covers roughly four times the area that its bounding box and its name promise. I'll halve width and height in the parametric X and Y expressions, which makes Fill match the bounding box. I could instead redefine the bounding box as semi-axes, but full extents is the convention the box already uses and probably what callers expect, so I'm keeping it. Both doc comments need updating so the inconsistency is no longer described.

The int truncation after halving is unchanged. Small odd extents may still round asymmetrically. Tests should pin volumes for the unrotated case: EllipseROI(10,10,0,4,2) expected to span x 8..12 and y 9..11, plus a larger 10 by 6 case, so the half-axis scaling is checked on more than one shape.